The shared PBXType and PBXLineType enumerations were renamed and regrouped, and the appearance page in the web project still uses the old member names, so it no longer builds. Please bring it up to date. Each line type must still open the same settings control. The ICS exchange should offer the full set of appearance types. Every other exchange type in the new enumeration should offer the reduced set of line, call, anonymous and VPW appearances. Until this is fixed the CMS cannot be built or deployed, and administrators cannot configure appearances for any exchange.

This page has two switches that still use the old enum names. The first maps a PBXLineType to the path of its settings control. Anonymous, Appearance, Line, VPW and AvayaPW each get their own .ascx. Listening and Standard fall through to the shared PrivacyAppearanceSettings.ascx. The second switch fills the list of line types for a PBXType. PBXType_SB700 gets all seven. Relcec, Unknown, Sipura, Cisco79xx and Avaya9640 get Line, Appearance, Anonymous and VPW. None of these names exist any more, which is why the build fails.

I will map each old line type to the new name for the same concept. Anonymous becomes AnonymousCallAppearance, Appearance becomes CallAppearance and Line becomes LineAppearance. The VPW and AvayaPW members become VPWAppearance and AvayaPWAppearance. The two privacy types become Handset1Appearance and Handset2Appearance, and they keep sharing the privacy control. The control paths stay exactly as they are. The comment about Listening and Standard still uses the old wording, so I should probably update it while I am there.

The exchange types do not map one to one. The full-featured exchange, which was SB700, is now ICS. That matches the sibling PBX settings page, where ICS loads the Velrarix settings control. All the remaining types get the reduced list: Mitel, Default, IPDECT, CS1K, MILLENNIUM, Asterisk, Cisco and Avaya. I considered a default branch instead of listing them all. I rejected it because the other pages list each member explicitly. A default branch would also quietly hand the reduced set to any future exchange type, when someone should decide that case on purpose. The catch is that a PBXType left out of the switch gets no line types at all. I need to check the enum and make sure nothing else was added that belongs here.

Other files in this change rename these same enums and KeyEntryType the same way. Those include the SIP PBX settings page, the turret layout helper and the PBX appearance key control. Here I only have to keep this file consistent with them. Anything that still stores or compares these values by the old names, or by their numeric values, probably needs a look too. I cannot assume the underlying integers stayed the same across the rename, and saved appearances depend on them.

A test should fix both switches. For ICS, the list should hold exactly the seven line types, in the order they are added. For each of the eight other exchange types, it should hold exactly LineAppearance, CallAppearance, AnonymousCallAppearance and VPWAppearance. For each line type, the control path should match the .ascx file this page uses today, and Handset1Appearance and Handset2Appearance should both resolve to the privacy control.